The code carries needless temporaries and unused locals. One is a flag in ifOptionWants that is only assigned and returned. Another is a copy of rtfTerminal.Lines that is never read. These add compiler warnings and clutter. The cleanup should leave the code behaving exactly as before, while reading more directly and building with fewer warnings.

ifOptionWants stores the result of masking monitorConBitSet against GalviZaGuiMonitor.gMonitorItemsRequestedSet in a local boolean and then returns that local. Returning the comparison directly gives the same result and drops a name that adds nothing. In the terminal-trimming routine, the copy of rtfTerminal.Lines into a local array is never used. The length check reads rtfTerminal.Lines.Length directly, so the copy is dead. It may also cost something, because reading Lines on a rich text box probably builds a fresh array each time. Dropping it removes that extra read.

This is part of a wider sweep through the project that removes redundant locals and unused variables. I only drop assignments with no side effect the code relies on. For ifOptionWants, a test should check that it returns true exactly when any requested bit overlaps the mask. Trimming should behave the same when the line count is above linesRequested and when it is not.